The SmoothCam field for the camera's base z distance is misspelled as "initaldistance", which makes the zoom logic harder to read and search. As part of a broader naming cleanup, it should be spelled correctly. Camera behaviour must stay exactly the same.

SmoothCam keeps a private float set to -13 as the resting z offset, and each frame it lerps the camera's z toward that value plus the speed-based zoom-out. That zoom-out is MoveDirection.x times -0.37, capped at -5 with Mathf.Max. The only problem is the typo in the field name. A search for "initial" misses it, and it looks careless next to the tidy-ups being made elsewhere, such as renaming a vague "temp" to "textMesh" and dropping redundant float casts in RoofRunnerChar.

The field is private, so a rename rather than a new alias is enough. The only use I see is the tarz calculation. I still need to check the whole class for other uses before compiling. The initializer stays at -13, so nothing about zoom, lerp factors or boundaries changes. It is private and not serialized, so no scene data should depend on the old name. A quick play check should confirm that z still settles near -13 at rest and around -16.7 at an x speed of 10.